Timed effects such as the boss's jump arc and fade-outs, enemy freeze, cactus movement, coin flights and cutscene fades run faster or slower than intended whenever the game is not at 60 ticks per second. These durations should follow actual elapsed time, so that they play out the same at any frame rate.

Each of these loops advances its counter by Constants.GameFrameTime, which is a fixed 1/60 step per tick. So a duration only matches wall-clock time at exactly 60 ticks per second; the cutscene comment says as much, with 0.3 s taking 18 ticks. In Fishbunjin, the jump timer (scaled by timeScale) and the countdown in the later loop both inherit this. I'll switch every such accumulation to Constants.Elapsed, the per-frame elapsed time. Timing each effect on its own would just duplicate work, and one shared value keeps them consistent.

The clamps (Mathf.Min(1, timer) for the jump, Mathf.Max(0, timer / time) in the countdown) already absorb the larger last step that a variable delta can cause. In Enemy.Frozen, the shake still triggers on a frame count, so its rhythm stays tied to frames while the freeze length becomes time-based. I need to check whether Elapsed halts during pauses, since the coin relies on that. The comments that describe fixed 1/60 steps will be stale. A test should run at a frame rate other than 60 and check that a 0.3 s fade and a jump each take their nominal real time.